The launcher's UI helper code starts with a block of renamed imports (WTimer, WHorizontalAlignment, WFormsFolderDialog, WFormsDialogResult, WPathBox, WPanel, WCursors, WTextAlignment), and the same block is copied into another file. The W-prefixed names hide which framework a type comes from and make the code harder to read and search. Some of them are probably not used at all. I want the helpers to use the real WPF and Windows Forms type names so a reader sees the actual types. The dialog, slider and chip code must behave exactly as it does now.

Each file opens with eight alias directives that rename WPF and Windows Forms types to W-prefixed names. In this helper file the code uses WTimer for the slider's debounced save, WHorizontalAlignment for the chip's left alignment, and WFormsFolderDialog and WFormsDialogResult in FolderDialog. WPathBox, WPanel, WCursors and WTextAlignment seem unused here. I still need to search both files to confirm that, because removing an alias that something uses will break the build. The aliases probably exist to keep WPF names from clashing with Windows Forms names, but no file imports System.Windows.Forms as a namespace, so most of them protect against nothing.

For the timer I import System.Windows.Threading and write DispatcherTimer. Nothing else in that namespace collides with the WPF names already imported. HorizontalAlignment already resolves to the WPF enum through the System.Windows import. Writing HorizontalAlignment = HorizontalAlignment.Left inside the Border initializer is fine, because C# resolves a member access on a name that is both a property and its type to the type. The Forms folder dialog is the one place where a namespace import would cause trouble. Importing System.Windows.Forms would make names like Panel, TextBox, Cursors and HorizontalAlignment ambiguous across the file. So I fully qualify FolderBrowserDialog and DialogResult at their only use and keep that namespace out.

The second file has the same alias block. I remove it there too, but only after checking that none of the W names are used in its body. Behavior should not change. The slider should still write once per 400 ms pause, the chip should stay left-aligned, and FolderDialog should still return the selected path on OK and null when the user cancels. Beyond a clean build, a test should pin down those outcomes, especially FolderDialog's null on cancel.